The transform modifier components (the controller plus the copy-rotation modifiers and their angle and local-position limits) do nothing when the game's native code is not there, as in our test host. Bodies built from them stay frozen: a neck or eye never follows its target, and limits are never applied. The controller should run its modifiers each late update, in order, and keep each result within that object's limits. When it is set to update by hand only, it should wait for an explicit UpdateTransforms call. Without this, these rigs can't be exercised or trusted outside the full game.

Today TransformModifiersController, TransformModifier and the limit components are only wrappers. The methods that do the work (LateUpdate, UpdateTransforms, IsEnabled, InitBase) have no managed body behind them. So in the test host nothing moves: a CopyLocalEuler pointed at a head never picks up the head's rotation, and TransformAngleLimit and TransformLocalPositionLimit are never consulted. The fix is to give those methods managed bodies when the assembly loads. In LateUpdate the controller runs UpdateTransforms unless manualUpdateOnly is set. Each enabled modifier is initialised once and then runs its frame. After that the angle, distance and local-position limits on the same object pull the result back.

I'm adding those bodies through the same SetMethodBody route the other systems use, rather than rewriting the modifiers as plain managed behaviours. Existing scenes and prefabs reference these types by their current shape, and the per-modifier RunFrame and ApplyLimits logic already lives in the wrappers. Only the driving loop and the enable/init plumbing are missing, so that is all the new code has to supply.

Ordering matters in a few places. The rotation and position from before RunFrame have to be captured first, because the angle and distance limits fall back to that earlier rotation rather than clamping it. The rotation taken is the world eulerAngles, while the local-position limit works on localPosition. If a modifier is disabled it must be skipped entirely, including its limits. Initialisation must happen only once, which is why the initialized flag is set after Init. Modifiers run in list order, so a later one sees the effects of an earlier one.

The test in CoreSystemsTests should build a small body under one root. It has a head transform, a neck that copies only the head's Y euler and carries a local-position limit on X between -1 and 1, and an eye one unit ahead with an angle limit of 30 measured from the body. The first frame turns the head to (20, 10, 0). The neck's Y should become 10 and its X should stay 0, because only Y is constrained. Its position X, which starts at 5, should land just inside the upper bound; the test expects 0.9999 to four places. The eye should follow to 10. On the second frame the head turns to 70. The neck follows to 70, but the eye is past its limit and should keep its previous 10.

Last, the test sets manualUpdateOnly and turns the head to 45. A frame should leave the neck at 70, and an explicit UpdateTransforms call should bring it to 45. The whole body is destroyed in a finally block so that a failing assertion leaves no objects behind for other tests.